When a figure's rarity value has no matching caption under rareTextAni's Inner node (only P003 to P005 are reset here), the reveal throws a null reference and the animation breaks. The reveal should carry on with no rarity caption shown instead of crashing.

Today the code shrinks P003, P004 and P005 under rareTextAni's "Inner" to zero. It then looks up "Inner/P00" + rare and sets that child's localScale straight to Vector3.one. If rare is a value with no child of that name, Find returns null and the assignment throws. The throw stops the rest of the setup: the position just in front of figureParticle in Z, and the reparenting to transform. Which rare values can reach this point probably needs a check where rare is produced. The string concat also only builds a valid name for single-digit values.

The smallest fix is to keep the lookup in a local, null-check it, and scale it only when it exists. The other captions are already zeroed, so a missing match leaves nothing shown, which is the right fallback. Clamping rare or adding more children would hide the data problem or need art changes, so I'm not doing either. A test should show that a rare value with no matching child (for example 2) runs without exceptions. It should also check that all captions stay at zero scale and that the position and parent are still set.